The database provider code that maps rows onto documents and folders refers to user lookups and path building by short, partly qualified names such as Users.UserInformation and PathElement. These short names depend on which namespaces happen to be in scope, and once another type or namespace with the same name becomes visible they can bind to the wrong thing or stop compiling as ambiguous. The mapping code should keep building and keep resolving to the Fundamentals model types no matter what else gets added nearby. Nothing about the mapped values should change.

Right now the FillProperties-style mapping in this file, which lives under Namespace Model.Providers.Database, fills created, last edited, published, deleted and checked-out user information through Users.UserInformation.LoadById. It calls it with two arguments for CheckedOutTo, three for the display-name fields, and an empty string as the third for DeletedBy. It also builds Summary and Description texts through PathElement.GetPathString for deleted, discarded or conflicting items. Both names are written relative to whatever the compiler finds first when walking out from the current namespace and the file's imports, so the target they bind to is implied rather than stated.

That is fragile. The sibling provider files change in the same way, and one of them also has to spell out HierachyItems.Organization.Document and GartaNia.Fundamentals.Model.Nodes.TemplateBase. That suggests short names in this area are colliding, probably because something named Users, PathElement, Document or Nodes is now reachable from Model.Providers.Database or one of its imports. When a closer namespace has a member with the same name, Visual Basic picks that one or reports an ambiguity. In either case these lines are at risk. I want every call to name its intended home explicitly.

I could remove or rearrange Imports statements, or add an alias, but that would touch every file in the provider folder. It would also depend on import order and still break the next time a name is reused. Renaming whichever new type clashes is not my call from here. Writing the full GartaNia.Fundamentals.Model.Users.UserInformation and GartaNia.Fundamentals.Model.PathElement is verbose, but it is local and obvious. It also matches what the sibling files are getting, so the provider code stays consistent. I leave Model.Nodes.TemplateBase and Enums.NodeType as they are in this file. Their prefixes already start from a namespace segment rather than a bare type name, but whether they are immune to the same kind of clash still needs a look once everything compiles.

Behaviour must not move. The same LoadById overloads are reached with the same arguments: Me.Provider with the two-argument form for CheckedOutTo, and the three-argument form with the row's stored name as the fallback for the _Name fields. GetPathString keeps receiving DatabaseProvider, the item Id, and Document or Folder with False, False. The ordering comments still hold, because I change no positions. In the second document mapper, the Deleted block still runs after the Discarded block and overwrites Summary for items that are both. In the first document mapper, the deleted path still replaces the Summary taken from Description. The Substring(IndexOf("\") + 1) trimming still keeps a path with no backslash whole. One thing to confirm is that the fully qualified UserInformation is the exact type these properties are declared with, so no implicit conversion creeps in.

Beyond this file, the whole Model.Providers.Database folder needs a sweep for remaining bare Users., PathElement. and Nodes. references. The other mappers for files, folders and alerts show the same pattern, and any one left behind will fail or misbind the same way. I should search instead of relying on the files I happen to open.

For testing, the main gate is that the solution builds without ambiguity errors. Beyond that, a mapping test should feed a row with known CreatedBy, LastEditedBy, PublishedBy and DeletedBy ids and assert the resulting display names. It should also cover a deleted document, to pin down that Summary is the trimmed path or the fixed template label for DeletedRefNodeId 0 and -1. A discarded folder should be covered too, to check that Description is the path without its first segment.